Small UI text turns blurry or broken when the UI scale is on, because its glyphs are built at the pass's units and then stretched to the window. Text should look crisp at any UI scale. Separately, panels such as the new lot chat window need a way to reach their screen's game controller without having it passed through every constructor.

Today DrawLocalString takes its font from style.GetFont(ScreenScale.Y) and rounds the local point to whole pass units. When the batch's pass is scaled up to the window by its PixelScale, those glyphs were made for the smaller size and get magnified, so small labels lose strokes or look soft. I will ask for the font at ScreenScale.Y times batch.PixelScale, so the glyphs match the size they have in the window. I will then draw them with a scale of 1/f to bring them back into the pass's units. I will also round the position in window pixels (multiply by f, round, divide) so the text lands on real pixels. The drop shadow keeps its offset of Vector2.One, now drawn at the same back scale. When PixelScale is 1 the behaviour should be just as before. A test should check that, and that at a scale such as 2 the font asked for is the doubled size and the drawn position stays on a pixel of the window.

For the controller lookup I will add a virtual GetController that returns null and a generic FindController<T> that walks from this element up through Parent and returns the first match by type. I prefer this to threading the controller through constructors. CoreGameScreen overrides GetController to hand out its CoreGameScreenController, so chat and other panels can look it up. A test should check that the nearest match wins and that it returns null when no element in the chain has one.